The voucher-definition form no longer fits the shared UI and API libraries. It still loads offices through the old security module, and its voucher search grid uses a small-text column type that the grid library apparently no longer offers under that name. This probably stops the form from compiling. The form should load the office list and build the search grid the same way the other screens now do.

Right now `CargarListaOficinas` runs `Seguridad.Seguridad.GetOficinas(0, True, 0, False)` on a background task. It checks `Item1.Resultado` against `ApiEstado.Ok` and then binds `Item2` to `txbOficinaCom.ListaDatos`. The search grid has three columns, `TipoComprobante`, `IdComprobante` and `DescripcionComprobante`, and all three are declared as `TipoDatoGrilla.TextoPequeño`. The other forms are moving to a smaller set of grid types. Old names such as `cadena`, `Entero` and `dinero` become `Texto`, `Numero` and `Moneda`, and `frmListarDocumentos` already uses `Texto` for its `TipoComprobante` column. So I map `TextoPequeño` to `Texto` and keep the alignment and `AutoAncho` settings as they are.

For the offices, I call `BelneLio.ApiGeneral.GetOficinas` with the same four arguments. I am assuming it returns the same tuple shape, so the `Item1`/`Item2` handling stays the same, but I still need to check that signature. I could have kept `Codigo` as a number type, but the old code treated it as text, so I leave it as text. Nothing here is a pure function worth testing. I should still check that the form compiles, that the office combo fills, and that the search grid still shows all three columns, with the description column filling the remaining width.